Several UI tests answer the task-execution window with their own copy of the same handler: wait for Finish, grab the task list, press Finish. Most copies only check that Finish is enabled. That button is already enabled before the window's Shown starts the tasks, so those tests can take the list and close the window before any task has run. The tests should share one correct way to wait for the tasks to finish.

The copies do the same thing in each test class. Each one matches a TaskExcutionForm, reads btnClose through reflection, stores m_tasks in a local and calls PerformClick. Only one copy, in the open-wizard test, also waits until no task in m_tasks is in status None or Running, and its comment explains why: Finish is enabled before Shown starts the tasks. The other copies only check Enabled. That gives a race. The answer timer can catch the window before it is shown, close it, and hand back tasks that never ran, so later asserts such as "Success" read a None status.

I'll put one static answer on UiFixture, next to the Answer queue, that takes a callback receiving the task list. It will use the careful condition from the open-wizard copy. I'm not making it set a field on the fixture, because each test keeps its own local and waits in its own way. The callback keeps that, and one caller also uses it as the second answer in a list of answers. Every caller then changes to call it with done => tasks = done, and the fixture file needs usings for the DevExpress editors and the UI forms, classes and enums. A check worth keeping is that a completed run reports Success for every task rather than None. One edge case is a window whose task list is empty, where the Any check passes at once. That is probably fine.